The EditableTextBlock control fails as soon as it is used. Its LabelFontWeight dependency property is registered with a null default, but the property type is FontWeight, which is a value type, so WPF rejects the registration when the type is initialized. The control should load cleanly, and if no weight is set the label should show normal weight.

Right now LabelFontWeightProperty is registered as typeof(FontWeight) with new PropertyMetadata(null). FontWeight is a struct, so null is not a valid default for it. WPF checks the default value against the property type during DependencyProperty.Register and throws an ArgumentException. Because the registration sits in a static readonly field initializer, the failure probably surfaces as a TypeInitializationException the first time EditableTextBlock is touched. The neighbouring Brush properties are fine with null because Brush is a reference type, and HasValidationError already uses a proper false default.

The fix is to give the metadata a real FontWeight default. FontWeights.Normal fits, since it matches what a plain TextBlock shows when nothing is set. I could instead make the property nullable or drop the default altogether, but making it nullable would change the property's type for any existing bindings and setters. Nothing else in the file needs to change. A test should create an EditableTextBlock without throwing and check that LabelFontWeight returns FontWeights.Normal when it has not been set.